The language-loading steps are copied in three places: this startup code, a composition class, and an example app. The copies have already drifted, since the example has no exception handling. The goal is one shared routine that every entry point uses, so startup, tooltips and the example all load languages the same way.

Today this startup method reads the settings and sets sLanguagePath, then runs Globals.CheckLanguagesAreOk. If the check passes, it sets an empty sLanguage to "en". It then calls PRIVIVEX.Localization.LoadLanguageTextFile, using CUSTOM_LANGUAGE_PATH only when sLanguage equals exactly "custom" and DEFAULT_LANGUAGE_PATH otherwise, and passes the default path as the fallback. A failed load goes to HandleException. The composition code has the same block, and the example copy has no try/catch, so any load exception there propagates to its caller. I'll put this block into a static method on Globals and make all three call it.

The composition caller only sets up labels and tooltips when the check passes. So the helper returns false when the check fails and true otherwise. It also returns true when loading threw and was only reported, which keeps that caller's current behaviour. Here the return value is ignored, because TranslateCaptions always ran. A test should cover three cases: an empty setting becomes "en"; "custom" selects the custom path; and a failed check returns false without touching sLanguage.